The dispatch code that handles downloads and the other business types is cluttered with redundant patterns. Locals are created as empty JSON objects and then overwritten on the next line. Out-parameter targets are initialised with values that are never read. Temporaries exist only to be copied into outParam. Return JSON is cast to object before ToString is called. This noise makes the flow harder to read and review. The wanted outcome is code that says only what it does: same inputs, same outputs, same error JSON, with the clutter gone.

In the download entry point, Jo, tempJo and resultJson each start out as a new JObject. Jo and tempJo are then immediately reassigned from JObject.Parse and JObject.FromObject. resultJson is handed to cb.SignIn as an out argument, so its initial value can never be observed. The DictionayDownload branch stores the result of downDictionary in iem only to copy it into outParam. Several returns wrap the result of JsonHelper.getIrisReturnJson in an object cast before calling ToString. None of this changes behaviour. It is leftover noise that suggests a meaning it doesn't have, such as the initial object mattering.

The fix is to declare each variable at the point where it gets its real value. resultJson becomes a bare declaration, because C# requires an out parameter to be assigned inside the callee. The DictionayDownload branch assigns straight to outParam. The object casts are dropped.

Dropping a cast is only safe if ToString resolves the same way without it. That holds if getIrisReturnJson returns a JObject or another JToken, since both reach the same virtual ToString. I still need to confirm its return type before dropping the casts.

I'm deliberately not touching the odd semantics the comments describe. Only the first element of "params" is used. The SignIn result is ignored before every download. Clearing and Print return success regardless of DialogResult. Those are behavioural questions that need their own discussion, and a cleanup pass should not quietly alter them. I'm also keeping the exception path intact: an empty or missing params array still throws inside the try, and the catch still turns it into the -100 error JSON.

The same patterns appear in sibling files: empty-then-parse locals, new JObject initialisers on out targets, redundant object casts, and a diag_type_name assignment written twice per case. An unused Menu alias also lingers in one file's usings. I'll apply the same treatment there so the codebase is consistent.

A test should pin down that the output strings are unchanged. That means checking the DictionayDownload passthrough, the success JSON for Clearing and Print, the default "传入的业务编码不对！" path, and the -100 error JSON for malformed input. Comparing outputs before and after the cleanup on representative inputs is the most direct check.